Stamping invoices or payment complements from the Facturacion view misbehaves in two ways. First, the temporary change to the test/production setting that the stamp button makes is undone while stamping is still in progress, so later requests may go out under the wrong mode, and failures cannot be tracked back to the click. Second, the stamped XML and PDF files are saved with a Windows-only path separator, so on macOS, iOS or Android they end up with wrong names or in the wrong place. Stamping should finish under the intended mode, and files should save correctly on every platform.

The stamp button handler, timbrar_Clicked, reads SettingsClase.GetInstance().Test into a local called initial. When Test is false it takes a branch whose body still needs a look. It then calls one of four routines: TimbrarFacturas, TimbrarFacturasIndividual, TimbrarComplementos or TimbrarComplementosIndividual, chosen by an outer condition and by tipofacturacion.IsToggled. At the end it writes initial back into Test. All four routines are declared async void and the handler calls them without waiting. That means each routine runs only until its first real await and then hands control back. The handler then restores Test right away, while the web calls that stamp the documents are still pending.

This is the root of the timing problem. Whatever mode the handler meant the stamping to use can flip back in the middle of the work. Any code inside the routines that reads SettingsClase after an await probably sees the restored value rather than the one set for the run. async void also means the caller has no Task to observe, so an exception inside a routine cannot reach the handler at all. I will make all four routines return Task and await them from the handler. The handler itself stays async void, because a Clicked event handler has to match the void signature and is the normal place for that form. I could instead move the restore of Test into each routine, or chain continuations, but that spreads one concern across four files. Awaiting keeps the save and restore in one place, and the restore then runs only after the chosen routine finishes.

The second problem is file saving. Each routine builds the XML and PDF paths by joining a folder (directoryPath, dlPath, downloadsFolder or pathDownload), a backslash literal and the file name. Off Windows the backslash is a legal file-name character, not a separator, so the files land next to the intended folder with odd names. I will use Path.DirectorySeparatorChar in every one of these joins, keeping the same concatenation. Path.Combine would also work, but the separator swap is the smallest edit and keeps all sixteen call sites looking alike. One catch: this file sits in a namespace where Path can be ambiguous with the MAUI shapes type, so here I spell it as System.IO.Path. The other partial files can use the short name wherever it resolves cleanly.

All four routines live in separate partial files of Facturacion, and every one of them needs both the signature change and the path fix. If one is missed, the handler will not compile when it awaits that routine. Any other callers of these routines should be checked, because they may now be dropping a Task without awaiting it.

Some edge cases remain. An exception from a routine now surfaces in the handler, and the restore of Test is not in a finally block, so a failure can skip it. That needs to be looked at, not assumed to be fine. If a folder path already ends with a separator, the result has a doubled one, which the file system normally tolerates. Clicking the button a second time while a run is in progress is not guarded here either.

A test should check that Test keeps the value set for the run until the awaited routine completes, and only returns to initial afterwards. It should also check that the XML and PDF files are created inside the target folder on a non-Windows platform, with the expected UUID-based names.